The shared helper that awaits a Bluetooth task with a timeout is getting a tidier signature, with renamed parameters and no throw-on-timeout option. Every device manager that calls it must still build and keep its current 20-second wait and cancellation behaviour.

This manager starts notifications with characteristic.StartUpdatesAsync and passes the token from a fresh CancellationTokenSource. It then awaits HandleAwaitableTask using the named arguments awaitTimeoutInMilliseconds: 20000 and cancellationTokenSource. The helper's parameters are being renamed, so these named-argument calls will stop compiling. I could switch to positional arguments, but I keep the named form. A bare 20000 and a token source are easy to misread, so the names stay useful. I only change them to match the helper's new names.

The boolean result and the !taskCompleted branch stay as they are. The other manager's sfbpReadCharacteristic call needs the same rename. The firmware caller drops the throw-on-timeout flag. Whether its timeout now just leaves _firmwareStatus short of Complete, instead of throwing, still needs a look. A test should pin down that a timeout returns false rather than throwing. It should also check that the same token source passed to StartUpdatesAsync is the one handed to the helper.